Two problems make failures look like successes. When the background export worker throws during transcoding, the completion handler still continues with the normal export path as long as the export list is not empty. Instead, a worker that threw should be reported to the user as a transcoding error, the same way an empty export list is. Separately, choosing Save and then cancelling the file dialog still deletes the unsaved-task backup and updates the last-task setting. This can lose the user's work.

In the export completion handler, after the cancellation check, the code only asks SchedulePreProcessing.IsExportListEmpty() before going on with OriginalSchedule and the export. A worker that threw leaves its exception in e.Error, and nothing reads it. So a partial or broken transcoding result can go forward as if it succeeded. The existing comment says the empty list is the only failure reported here. I'll require e.Error to be null as well, so a thrown worker falls into the same branch that reports a transcoding error. I still need to check that the else branch's message makes sense for an exception and doesn't assume the list is empty. Cancellation still returns early, before this check.

For saving, _save_task returns void. When the dialog returns false or null it just returns. mnuSave_Click can't tell this apart from a real save, so it sets LastUserTaskFrom to Recent and deletes UnsavedTask anyway. I'll make _save_task return a bool: false when the dialog is cancelled, true after the file is written and the recent list, title and folder are updated. mnuSave_Click then returns early on false. The other callers of _save_task probably ignore the result, which is fine, but they need a look to see whether they also act after a cancel. Tests should cover three cases: cancelling Save keeps the unsaved backup, a worker exception leads to the error report, and a normal run still exports.